Starting a fight with elixirs selected goes wrong. Setting up an elixir can recurse into its own initialisation instead of the shared item setup, and the time elixir does not actually slow the fight's clock. With all four elixirs picked, the fight should start cleanly, and each elixir should take effect. The time elixir's 0.20 rate should make the clock run at 0.8 of its speed for the whole fight. Players pay TUNE and NEP for these, so they must work.

`InitItem` calls `Init` unqualified, and `Init` is virtual. `TimeBoostItem` overrides `Init` and calls `InitItem`, so that call goes back to the override and recurses without end. Other elixirs that override `Init` the same way probably do too. The fix is to call `base.Init` there, so the shared skill setup always runs once. Besides calling `InitItem`, the time elixir only calls `SetSkillOption("TimeBoost")`. The clock seems to take its TimeBoost rate from the fight's `combatSkills` as 2 − `buffEffectStat`, where a skill's 1.2 means 0.8 speed. The elixir's stat is 0.20, and it is not in that list, so nothing slows.

I won't write a separate clock path. I'll register the elixir in `combatSkills` with a copied `CombatSkill` whose stat is 1 + 0.20, keeping the type and name. I'll mark it `active = false`, so the reset of skills at each kill leaves it in place. It is appended after the slot skills, so the per-index skill buttons keep their positions. Other code that walks the whole list, and `RemovePassive`, still need a look. A test should start a fight with all four elixirs and check that no exceptions are thrown, that there are four items, that the `itemOpt` order is right, and that one real second advances combat time by 0.8.